The embedded data store output formatter has two problems. First, when the output definition is not a DocumentDataStoreDefinition, GetLabels fails unless the channel list was set some other way. It should instead return every label, the same as when no channels are specified. Second, the series title range written to Excel is one cell too long, and the values array written into it is too big. Output should fill exactly one cell per series.

Initialize only takes title mode and channel selection from a DocumentDataStoreDefinition. For any other definition m_channels is probably left null, so the `m_channels.Count == 0` check in GetLabels throws. The comment admits this by saying m_channels must be set "some other way." The existing rule already says an empty channel list means "print them all." The simplest consistent fix is to treat null the same as empty. I'd rather do that than force every definition type to populate the field. I'll also update the doc comment so it says GetLabels returns every label.

In the series block, the range runs from rowStart to rowStart + maxColumns, which is maxColumns + 1 cells. The values array is [maxColumns + 1, 2], and only column 0 is filled. That one-cell overrun can clobber whatever sits below. I'll make the range end at rowStart + maxColumns − 1 and size the array [maxColumns, 1] so the two match. For maxColumns of 0, I clamp both with Math.Max(…, 1). That keeps the range and array valid at a single null cell, and the loop body doesn't run. Tests should check three things: a non-document definition gets all labels, the written range has exactly maxColumns rows and one column, and maxColumns of 0 doesn't fail.